The portable-mode test in the database connection settings tests asserts the whole start of the connection string, including host, port and empty credentials. It breaks on any change that is unrelated to portable mode. The test should only check that switching IsPortable on selects the portable database. The header comment should say the settings come from the set IsPortable chooses.

After setting c.IsPortable.Value to true, the test asserts with StartsWith that ConnectionDbString begins with the exact text "PORT = 5432; DATABASE = portable; HOST = 127.0.0.1; PASSWORD = ; USER ID = ;". That ties the test to the order of the key/value pairs, to the host and port defaults, and to empty credentials. Those details probably come from whatever builds the string. If the builder changes its key ordering, or the portable defaults change, the test fails even though the behaviour being tested, IsPortable switching to the portable database, still works.

I will replace the assertion with Assert.Contains on "DATABASE = portable;". That pins what portable mode means and nothing else. It still depends on the "KEY = value;" formatting, but that is far less brittle than the full prefix. The PgRestoreConnectionString check earlier in the test stays as it is. I will also reword the header comment so it says the settings come from the set IsPortable chooses, not that they are saved and loaded back.